The data intelligence profiler only picks up nodes whose kind is literally "DataSource". Discovered instances or endpoints that carry a connection string get skipped, even though the connection tree treats them as connectable sources. The profiler should count the same set of sources the tree does, so that scans over discovered servers profile them.

Today `IsDataSource` on the view model is built from the instance properties: `Kind`, `HasConnection`, `IsTable` and `IsColumn`. The profiler works on flattened `DataSourceNode` models rather than view models. It filters with a case-insensitive string comparison against `NodeKinds.DataSource`, so a discovered "Instance" node with a connection string is dropped. I want a single rule. I'll move the logic into a static `IsDataSourceNode(DataSourceNode)` that checks the model directly: the node's kind is DataSource, or it has a non-whitespace ConnectionString and is neither a Table nor a Column. The property will just delegate to it. The profiler's `.Where` can then use it as a method group. That avoids copying the condition, which would drift.

One difference to watch is that the old profiler filter ignored case, while the new check uses `==` on Kind. That is probably fine if kinds always come from `NodeKinds`, but it still needs a look. The `HasConnection` property I'm replacing may not match the `IsNullOrWhiteSpace` check exactly, so I should confirm that too. In the test I'll mark the Shop folder as an "Instance" and assert that it is still profiled alongside CRM.